The embedded browser view loads pages as soon as navigation is requested, even for views that need cookies set up first. A page can load before the session's cookies exist and then appear signed out or broken. Views with a Human session policy should not show any page until their cookies are confirmed, and then continue on to the requested address. Hosts can also watch the view for navigation, but they are not told when a navigation finishes without success. They need that signal so they can recover or report the failure.

Today the constructor wires up the environment and web-resource handlers and stores the options. Navigate then does one of two things: it defers the request when no native adapter exists yet, or it sends it straight to the web view. Nothing waits for cookies. A Human session policy in the options therefore has no effect on ordering, and the first document can load without the cookies it depends on. The completion handler, on failure, invalidates document scripts and raises NavigationStateChanged. Hosts cannot tell a failure apart from any other state change.

I'll make the view partial so the session members, a failure event and disposal can live in their own file. The constructor creates the session from the options. In Navigate, after the existing defer-before-adapter branch, I hand the URL to the session. If the session takes it, I record it as _lastKnownUrl and return. The session then navigates back to that URL once its cookies are confirmed. I could instead block inside Navigate, but that would stall the UI thread, so routing through the session is the better fit. Session preparation starts when the adapter is created, because the cookie store only exists from that point. The adapter-created handler can run more than once, so the session has to ignore every call after the first. On failed completion I also raise DocumentNavigationFailed, keeping the existing invalidation and state-change call.

Edge cases: a view with no session must keep navigating exactly as before and report SessionState as Ready. Navigation requested before the adapter exists still follows the deferred path. Tests should check four things: with a Human session no page loads before preparation completes; the deferred URL is then loaded; a second adapter does not restart preparation; and a failed navigation raises DocumentNavigationFailed.